Two converters in the mapper helpers misbehave. Parsing an empty or missing date-time string into a nullable DateTime throws instead of giving null. Formatting a time shows minutes without padding, so 7:08 comes out as "7:8". Users see broken times, and optional fields crash mapping.

The string-to-DateTime? converter hands sourceMember straight to DateTime.ParseExact with the "yyyy-MM-ddTHH:mm" format. A null or empty string throws there, even though the return type is nullable and an absent value should map to null. I'll check string.IsNullOrEmpty first and return null. That mirrors the reverse converter, which already returns null for null input. Whitespace-only or malformed strings still throw, and that seems fine, because they are real format errors rather than missing values.

The time formatter builds "{Hours}:{Minutes}" from TimeOfDay, so single-digit minutes lose their leading zero. Adding a D2 format to the minutes gives "7:08". I leave hours unpadded because the existing behaviour and expectations use "7". The test that now expects "7:8" must change to "7:08". A case that passes null or an empty string to StandardDateTimeStringToDateTimeConverter and expects null would be worth adding.